Syncing markers wipes every locally stored marker, including those for documents that the server response does not cover. Users lose markers on other files after a sync. Only the markers of documents actually being refreshed from the server should be replaced.

The sync routine builds `listMarker` from `DbAllMarkers`: entries that are not of type "fdf" and whose `Shelf_id` appears in `response.list`. It then drops every marker-type entry from that list with `RemoveAll`. Later it deletes all marker-type rows from `DbAllMarkers.Local` and calls `SaveChanges`. That delete has no file condition, so markers belonging to files that are not in `fdfList` are lost as well. `fdfList` is probably the set of fdf records being refreshed. The fix is to delete only marker rows whose `File_key` matches an entry in `fdfList`. Clearing all of them and reinserting from the server is not an option, because the server data probably does not include the other files.

In the query I also exclude marker-type rows unless `Deleted == 1`. The `RemoveAll` right after it still strips marker types, so this mainly states the intent, and I keep the `RemoveAll` in place. Edge cases need care. If `fdfList` is empty, nothing is deleted. A null `File_key` never matches a real key. A test should check two things after a sync: a marker on a file outside `fdfList` still exists, and a marker on a file inside it is replaced.